The search code is hard to read: the "Search up" checkbox on the search form carries the meaningless name checkBox1, and the row search holds a pointless self-assignment. Give the control a name that says what it does and drop the dead code, with search behaviour unchanged.

Today FindNext() reads m_oSearchForm.checkBox1.Checked and picks Direction.Up when it is checked, otherwise a downward search. The name checkBox1 only makes sense once the reader finds the "Search up" text on the search form. I am renaming the field in DataGridViewSearchForm to chkSearchUp, which matches the existing chkCaseSensitive and btnFindNext. Every reference has to move with it: the declaration, the SetBounds and Text setup, the Controls.AddRange call, and this caller. Other places that reference checkBox1 probably exist and still need a search, or the build breaks. I prefer a rename to a comment or a wrapper property because it keeps one name for one control.

In the search loop, nFoundRow is copied into nTempLast and then written straight back, so the value never changes. The comment above it already says so. Deleting those lines leaves the loop, which keeps going until it reaches m_nStartRow, exactly as before. A test should confirm that upward and downward searches, including wrap-around to the start row, find the same rows as before.